The ConfigurableJoint blocks in the UnityEngineBlocks namespace each set a local flag to true and then compare the not-null result against it. This redundant comparison makes these small entry methods harder to read. The checks should read plainly across all the blocks, with no change in behaviour.

In In(), the block casts ConfigurableJointIn.Value to ConfigurableJoint with "as", which gives null for both a missing value and a wrong type. It stores whether the result is non-null in ConfigurableJointIsNotNull. A local CorrectBooleanValue is set to true only so that the later branch can test ConfigurableJointIsNotNull == CorrectBooleanValue. Comparing a bool with true is the same as testing the bool itself. So I drop the local and branch on ConfigurableJointIsNotNull directly. I keep the named flag and not an inline null test, because the earlier error branch also uses it and the comments describe it. I leave the rest alone: the early return to Error and the unboxing of the motion value inside the branch, which throws on null or a non-ConfigurableJointMotion value before the joint is touched.

The sibling ConfigurableJoint getter and setter blocks use the same pattern, so I clean those up the same way. I should probably also search the remaining blocks for any leftover CorrectBooleanValue. Any tests should confirm that nothing changed. A null input and a wrong-typed input should still take Error. A valid joint should still get the new motion, and a bad value should still throw with the joint unchanged.